The security token service client hard-codes the token type URIs as string literals in several places. The SAML 1.1 token profile URI is repeated in the default request setup, the default issue path and two places where the proof key algorithm is created. The TF security token URI also appears inline. The token classes already expose these URIs as TFSamlToken.TokenTypeUri and TFSecurityToken.TokenTypeUri. The client should rely on those so that each token's type identifier lives in one place, a change to it cannot drift out of sync, and behaviour on the wire stays the same.

Right now the client passes raw URI strings wherever a token type is needed. IssueTFSecurityToken hands the TF security token URI straight to IssueToken. The plain IssueToken overload and the two-argument SetupRequest both pass the SAML 1.1 profile URI. In the response handling, both the branch that combines request and response entropy and the branch that falls back to the request entropy call SecurityTokenManager.CreateTokenKeyAlgorithm with that same SAML literal. That makes four copies of one long string in this file, plus one for the TF token. A single typo in any one of them would quietly send the wrong token type or fail to find a key algorithm, and nothing would flag it at compile time.

The token classes already publish their type URIs as static members, TFSamlToken.TokenTypeUri and TFSecurityToken.TokenTypeUri. Using them makes the token class the single source of truth. I prefer this to adding private constants in the client. Local constants would still copy the value away from the type that owns it, and the client would still need updating if the URI ever changed. Before switching, I still need to confirm that each TokenTypeUri holds exactly the string it replaces, character for character, fragment included. If either differs even slightly, this stops being a refactor and becomes a behaviour change.

The key-algorithm lookups deserve a little thought. They register against the SAML type URI even when the requested token might be a TFSecurityToken. The fallback branch checks whether the requested token is a TFSamlToken only after it has created the key, so the key creation itself is not tied to the token kind. I keep that exactly as it is and use TFSamlToken.TokenTypeUri in both places. Choosing the URI by the requested token's type would change which algorithm gets created, and that is outside the scope of this work. The PSHA1 computed-key URI is a different kind of identifier and does not belong to either token class, so I leave it as a literal.

Nothing else in the file should need to change. The three-argument SetupRequest already takes the token type as a parameter, and callers that pass their own type string are unaffected. Because the values are meant to be identical, any subclass that overrides these virtual methods sees the same arguments as before. TFSecurityToken and TFSamlToken must be reachable from this namespace, and since the methods already return those types, they probably are.

A test should show that the request built by SetupRequest(appliesTo, entropy) carries the SAML 1.1 profile URI as its token type. It should also check that IssueTFSecurityToken requests the TF security token type, and that both entropy branches still produce a SymmetricKeyAlgorithm carrying the expected key bytes. Asserting against the literal expected strings, rather than the constants, would catch any mismatch between the constants and the values the service expects.